Pages that check the result of backend calls compare it against several differently named "no error" values: Error.OK, ErrorCode.NO_ERROR, Error.None and Error.No. Every page should read a backend outcome the same way, so success checks stay consistent and easy to follow.

This page submits the cart in two steps. It signs in through UserServices().Auth, then calls OrderServices().AddOrder with the token. Both Request.error checks compare against Error.OK. Other pages use ErrorCode.NO_ERROR, Error.None or Error.No for the same idea. That is probably what these pages grew with, and it leaves no single outcome type. I am adding one Error enum whose first member is Success and which also has Failed, AuthError, CommError, Conflict and NotFound. I am pointing every success check at Error.Success rather than keeping Error.OK and aliasing the others. An alias would keep the confusion alive.

This file also needs a using for AgricultureApp.Services, as some other pages and the service classes do. The flow should behave exactly as before. The cart is emptied only after the server accepts the order. A failed sign-in still leaves res holding the error, so the second check is skipped. I still need to confirm that the services set Error.Success, and no leftover value, on every success path. A test should check that a failed AddOrder keeps the cart's items.